Two things go wrong when the player acts quickly. If a tile swap is made, or undone at once, while the walls from an earlier swap are still rising or sinking, some walls end up standing or lowered against what the tile colours say. And if the game is paused before a difficulty is chosen, resuming unfreezes the player and captures the cursor even though the difficulty panel is still open. Both should leave the game consistent.

In BoardManager, whether to raise or lower a wall is decided from its current height. A wall is raised only if its position.y is below zero and lowered only if it is above zero. The raise places the wall at its top height and then calls iTween.MoveFrom from -3, so for the length of that tween the wall probably reads as below zero. A wall that is still rising therefore looks "down": a swap undone at once will not lower it, and a further raise restarts it. The height is not a reliable record of the wall's state while a tween runs. I will keep a HashSet of the walls that stand or are rising. HashSet.Add returns true only for a wall not yet in the set, which becomes the raise test, and Remove becomes the lower test. Both stay correct mid-tween. The walls raised when the board is first built must also go into the set, or later lowering would skip them. The horizontal branches need the same change as the vertical ones.

In SceneManagement, resuming with Escape and BackPause always enable the FirstPersonController and clear mouse. Both should instead follow difficulte.activeInHierarchy. The tests should cover three things: a first swap made while the opening walls still rise; an immediate UpArrow-UpArrow undo, checked with AssertWallsFollowColours; and pausing before a difficulty is chosen, then resuming by Escape and again by BackPause. After each resume, the difficulty panel should still be shown, the player frozen and the cursor free.